Disposing the bot engine only flips its flags, and the tick thread can keep running during shutdown or a profile reload. Disposal should stop the loop and wait for it briefly. The log and UI-refresh callbacks also carry unclear names that should become readable event names.

Right now `Dispose` sets `_disposed` and clears `BotRunning`, and its own comment admits it does nothing more. The tick thread started in the constructor, held in `_loopThread`, is never waited on. It can therefore still be in a pass, touching State, sending packets or raising the log and UI callbacks, after the caller thinks the engine is gone. I'll have `Dispose` join `_loopThread` with a 1000 ms limit. A bounded wait keeps a stuck pass from hanging shutdown, and the loop already ends on its next pass once it sees the flag. I'll skip the join when `Dispose` runs on the loop thread itself, otherwise it would wait on itself, and when the thread is null.

I'm also renaming the delegates `lf`, `lg` and `li` to `OnActivityLog`, `OnStateUpdated` and `OnCharacterProfileLoaded`, which changes the profile-route switch in the other partial file. UI subscribers probably need updating too, so I still need to check them. A test should show that `Dispose` returns within about a second and that no further `OnStateUpdated` calls arrive afterward.